In the anthropometry editor, each numeric input writes its new value straight into the bound Control as soon as the value changes. If an editor changes while no Control is assigned, the handler dereferences a null Control and throws a NullReferenceException. This can happen before a record is loaded or after it has been cleared. The form should tolerate edits in that state and quietly ignore them. The behaviour when a Control is present should stay exactly as it is today, including storing 0 for Talla and Peso when their editors are cleared.

Right now, unless the method has returned early for design mode, it attaches a ValueChanged lambda to each double input: the four perimeter editors, Talla, the two diameters, the eight skinfolds and the three weight fields. Each lambda checks `_actualizando` so that programmatic refreshes don't echo back, and then writes through `Control`. Sometimes that is `Control.Perimetros.Brazo`, sometimes `Control.Pliegues.Triceps`, and sometimes `Control.Peso` directly. None of them checks whether `Control` is set.

The design-mode comment explains the assumption: the designer never assigns Control, so skipping the handlers there is supposed to be enough. At run time, though, nothing in these lambdas stops an editor from firing while `Control` is null. The user might type before a control record is bound, or an editor might raise ValueChanged during initialization or while the form is being reset. In that case the property access throws. The `_actualizando` flag only covers refreshes that go through the code path which sets it, not every moment when Control is absent.

The narrowest fix is to widen the existing guard in every handler so it returns when `_actualizando` is true or `Control` is null. I could instead refactor the handlers into a shared helper that takes a setter delegate, but that would rewrite all eighteen registrations for what is really a one-condition change. Keeping the current one-line shape makes the guard easy to compare across handlers, and it leaves the same guard in every line. Another option is to disable the editors whenever Control is null. That would depend on other code keeping the enabled state in sync, and it would still not protect against ValueChanged being raised programmatically. The guard inside the handler is the most direct protection.

One point I need to be careful about is that the null check only covers `Control` itself. Handlers that reach into `Control.Perimetros`, `Control.Diametros` or `Control.Pliegues` would still throw if one of those sub-objects were null. I'm assuming the Control type always creates them, but that still needs a look rather than being taken for granted. The Talla and Peso handlers keep `GetValueOrDefault()`, so clearing those editors while a Control exists still stores 0. The other fields still store null.

Skipping a write when Control is null also means the edit is simply lost. If a Control is assigned later, whatever binding code runs then should overwrite the editors from the new object, probably under `_actualizando`. I should check that assignment path so the user doesn't see stale editor values that don't match the model. No other files should need to change.

For tests, I want to construct the control outside design mode, leave Control null, and set a value on each editor, or at least on a representative one from each group: a perimeter, Talla, a diameter, a skinfold and a weight. Those assertions should check that no exception escapes. A second case should assign a Control, change values, and confirm they land in the right properties, with cleared Talla and Peso becoming 0 and cleared optional fields becoming null. That pins down that the existing behaviour hasn't regressed.